The code that shows a system-text prompt for an active function, and the callback that fills the prompt, uses meaningless local names like data1, str and b. That makes the flow hard to follow and review. The locals should get names that say what they hold, and behaviour must stay exactly the same.

Today the lookup in activeDataList writes its result into a local called data1. That value's desc is then passed to GUIManager.CallViewFunc<SystemText> with OnCallClick. The callback reads the first argument into str, casts the view into b, fills a pooled PromptType from TextManager.GetString(str) and calls b.AddText. None of these names says what it holds. The argument is really a text key, and the cast view is the SystemText. I plan to rename them to promptData, key and systemText. This is purely a readability change, so I am keeping the control flow, null checks, pool handle and field assignments exactly as they are.

All three are locals, so nothing outside these two methods refers to them, and no callers need updating. The enum parameter is spelled sctiveType, which looks like a typo, but it is part of the method signature. Renaming it belongs in a separate change where its uses can be checked properly, so I leave it alone. A test only needs to confirm the behaviour is unchanged. A known active type should still produce a SystemText entry with the resolved string and Style.NONE. Null or wrong-length args should still add nothing.